Several command handlers in the main view model store the return value of uiVisualizerService.ShowDialog or Show in a local named result and then never read it. The test report, about, draw, XML converter, draw-window and device-not-found information popups all do this. The locals cause unused-variable warnings and suggest to readers that the dialog outcome matters when it does not. Clean these up so the code states plainly that the popups are shown for effect only. Every popup must still open exactly as it does now.

Each of these handlers, including ExecuteTestReportCommand, ExecuteAboutCommand and ExecuteXMLConverterPopupCommand, calls the visualizer service and assigns the outcome to a var result. The variable is never checked. For ShowDialog the user's choice is ignored. In the draw-window handler, Show is non-modal and returns at once, and the real work happens later in OnDrawWindowClosed, so its return value means nothing there either. In the device-not-found branch, the code sets InfoPopupMessage, shows the dialog, and then returns no matter what the user does.

The fix is to call the service as a plain statement and drop the locals. I could instead discard them explicitly with `_ =`. But a bare call says the same thing with less noise, and it matches the tidy-up going on in other files at the same time. There, temporaries like bool res, bool result and the AppDomain local are being inlined, and stray double semicolons are being removed. I'm leaving alone the DrawPopupViewModel and XMLConverterViewModel constructions. Those calls still run their constructors. The XML converter one is even passed to ShowDialog, so removing it would not be a pure cleanup.

Behaviour should stay the same, because every call still runs with the same arguments and in the same order. In the draw-window handler, CurrentTabitem is still restored right after Show. In the information path, the early return still follows the dialog. A test, or a manual check if the visualizer service can't easily be mocked, should confirm that each command still calls the service once with the same popup key and view model. It should also confirm that the disconnected-device path shows InformationPopup with its message and then stops.